The weather panel leaks graphics resources every time it is drawn or measured. Brushes, pens, fonts and images are created on each pass and never released, so GDI handle and memory use keep climbing while the clock runs and repaints, which can eventually make painting fail or the app unstable. Separately, if the wind heading icon lookup returns null, the panel throws instead of falling back to the default "N" icon. The panel should look exactly the same as now, with steady resource use over time and no crash on a missing wind heading.

The weather panel method runs for both the real drawing pass and the measuring pass (calcRect). On the drawing pass it fills and outlines the rounded panel and draws two divider lines. Each of those four calls builds its own SolidBrush or Pen inline and never disposes it. The same method loads icons from the icon-set zip. The current-conditions icon and all six forecast icons use new Bitmap(Image.FromStream(stream)), and the intermediate Image and the copy Bitmap are both abandoned. The wind icon is loaded with Image.FromStream and never disposed. The method also reassigns a single font variable many times, for the big temperature font, the normal font, the medium wind font, the shrink-to-fit loops and the conditions font, and it never disposes the Font being replaced. On a clock that repaints often, all of this piles up as GDI objects waiting on the finalizer.

I want deterministic cleanup without changing what gets drawn. For the panel outline I will create the brush, the 1.25f pen and one 1f line pen in stacked using blocks around the four calls. The two dividers can share one pen because they use the same colour and width. For the icons I will stack using blocks for the stream, the Image from FromStream and the Bitmap copy. That releases all three at the end of the block, and bmp is only used inside it. The existing comment explains why the copy exists, so I will keep it above the using chain.

For fonts I will dispose the current instance right before each reassignment and dispose once more after the last forecast text is drawn. One shrink loop computes the new size from font.Size, so there I will hold the old font in a using block while I build its replacement. If I disposed first and read the size afterwards, I would be reading from a disposed object. In the "CALM" branch the dispose has to come before the if/else, because both arms assign a new font. One thing needs a look: the font the method starts with must be created by this method and not shared from settings or the caller. If it is shared, disposing it on the first reassignment would break other drawing. It probably is local, given how freely the method reassigns it, but I will check where it is declared.

The wind check reads String.IsNullOrWhiteSpace(display) && !display.ToLowerInvariant().Equals("calm"). When GetCCWindHeadingIcon returns null, the first test is true and the second dereferences null. I will add a null guard inside that second test so the null case falls through to display = "N". For non-null input the test gives the same result as before.

I am leaving layout out of this work. Rectangles, font sizes, the shrink floors of Math.Round(4 * WeatherScaleFactor) and Math.Round(6 * WeatherScaleFactor), the clamp comment and the colours all stay the same. Every font dispose has to sit on a path that both the drawing and measuring passes reach, and the final dispose after the forecast section covers whichever font is live at that point.

A test should repaint the panel many times and check that the process GDI object count stays flat instead of growing. It should cover both calcRect values, a "CALM" wind reading, and conditions text long enough to trigger the shrink loops. It should also stub the wind heading icon to return null and confirm the panel draws the "N" icon without throwing. Finally, a snapshot comparison of the rendered panel before and after should show no visual difference.